The test fixtures each carry their own copy of the level-loading helpers. Tests must be able to load a level with its random piece queue removed and then offer the pieces themselves. Today the only such loader is tied to GameLevel05, and the prefabs it collects leave out treats. The new treat tests need GameLevel10 with treats available. These helpers should be shared across the fixtures and should work for any level.

Right now LevelTests and ShadeTests each hold a private LoadWithoutQueue that hardcodes "GameLevel05". It finds the ManagerBranches, gathers limbs, branches and sticks into a prefabs array, destroys the queue, and steps once. Both fixtures also repeat the same steps to offer a piece: instantiate at ManagerBranches.quePosition1, send SetQuePosition 1, optionally FlipManually, then step. LevelTests and TreatTests each have their own copy of Play. The treat tests need the same queue-free setup on GameLevel10, and they need treats in the prefab list, so a fourth copy with the level and list tweaked would only spread the duplication further.

I'll move Play, the prefabs field, LoadWithoutQueue (which now takes the level name and sets ManagerValues.currentLevel to it) and an OfferPrefab that returns the GameObject into the Game base class. LoadWithoutQueue will also concatenate queue.treats. OfferPrefab returns a plain GameObject rather than a BranchAttach so that each fixture keeps its own thin wrapper. LevelTests gets a BranchAttach, ShadeTests keeps the raw object for Place, and TreatTests probably casts to its treat types. The file needs System.Linq, and since Game doesn't pull in the helpers' Object alias, I'll qualify it as UnityEngine.Object. The LevelTests and ShadeTests call sites now pass "GameLevel05" explicitly, which keeps their behaviour as it was, and the TreatTests ones pass "GameLevel10". The tests that matter are the existing ones, which should still pass, plus a treat test showing that offering a named treat like TreatNest on GameLevel10 finds it in the prefab list.